The test classes each carry their own copy of the same setup: a fresh configuration, a new student database for a school, a connection opened on it, students inserted, and the main window shown and opened on that base. Photos_Tests and Licence_Tests also each keep a private routine that picks a class and a student in the main window. These copies already differ slightly and can drift further. I want one shared setup that every test class uses, so each class only states which students it needs. Every existing test should keep passing unchanged.

Right now Photos_Tests has a private ouvrir_principale. It calls Outils.nouvelle_configuration, builds a Cl_Configuration, and creates eleves.mdb in a new directory with creer_base_eleve for "Collège", "Ville", "2026-2027", "0671234". Then it opens its own local connection, inserts five students (3A: DURAND, MARTIN, PETIT; 4B: BERNARD, LEROY) through eleve.Inserer(connexion), closes that connection, shows a Form_principale through executer_avec_dialogues and calls ouvrir_base_eleve(base, True). A private selectionner sets the class text, sets the student index, pumps DoEvents and returns the Cl_Eleve from row(3) of the selected item. Licence_Tests holds nearly the same two routines. The only real difference is its three students, which also carry ville_origine and ville_responsable_legal. Impression_Tests, Camera_Tests and Fiches_Tests each repeat the first half themselves. They create a base and then assign Cl_Commun.base_eleve and Cl_InfosApplication.repertoire_en_cours.

The duplication is the issue. The copies have already split in one respect: the main-window helpers insert through a local connection and never set the global base or the current directory, while the others do. I want a single place that creates a base "as the program does".

I'll put two layers in Outils. The lower one, nouvelle_base, takes the school's label, town, school year and code. It does the configuration reset, creates the file, opens it into Cl_Commun.base_eleve, sets repertoire_en_cours, and returns the path. Impression uses different establishment values from Camera and Fiches, so these stay parameters. Above it, ouvrir_principale takes the students as an IEnumerable(Of Cl_Eleve). It inserts each one with the parameterless Inserer, which probably writes through Cl_Commun.base_eleve; I should confirm that before relying on it. It then closes the global connection and opens the window the same way as today. selectionner moves to Outils as it is. I'm passing whole student objects rather than "classe|numero|nom|prenom|ine" strings because Licence needs extra fields set. An object list lets each class set whatever it needs without the helper knowing about it. The code 0671234 stays fixed inside ouvrir_principale, because both callers use it.

In Photos_Tests, ouvrir_principale and selectionner are replaced by a small eleves_base that turns the five lines into Cl_Eleve objects with a LINQ query. Every call becomes Outils.ouvrir_principale(eleves_base()) and Outils.selectionner. The summary comment shrinks to list the classes and their counts.

One edge case is that the LINQ query is lazy, so each enumeration builds new objects. ouvrir_principale walks it once per test, so that's fine, but nobody should keep the sequence and expect the same instances. Another is the state that is now set where it wasn't before: Cl_Commun.base_eleve is assigned and then closed before ouvrir_base_eleve, and repertoire_en_cours points at the new directory. ouvrir_base_eleve probably reopens and resets both, but I still need to check it. The seemingly unused Cl_Configuration construction stays in, since building it probably has side effects the tests depend on. The Licence, Impression, Camera and Fiches classes switch to the shared helpers as well.

No new test is needed. The check is that every Photos test keeps passing, since each one relies on the classes and on the name-then-first-name order that selectionner reads: the 4B index 0 and 1 choices, the 3A picks, and the UPDATE on numero 2001 in the homonym test. Licence, Impression, Camera and Fiches should pass too, which shows nouvelle_base leaves the global base and working directory in the state those tests expected.